The indicator-label code refers to indicator types by names that no longer agree with the rest of the financial model. The same indicator is spelled differently from file to file (Sma, SMA; Mom, MOMENTUM, Momentum; Stoch, Stochastic; PSAR, SAR; Aroom for Aroon), so the project does not build cleanly and readers cannot tell which value is meant. All references to indicator types should use the single naming the type defines, so every indicator gets the same legend label as before. It matters because charts and legends depend on these types resolving correctly.

The label builder switches on indicator.Type and picks a format string per indicator. Single-parameter indicators such as SMA, EMA, ADX, CCI, Momentum, Williams %R and SAR get "Name(p1): {0}". ROC gets two parameters. Stochastic and MFI get three value placeholders. MACD, Aroon and Ichimoku list three parameters followed by one "{0}". The trouble is the case labels. They use short mixed-case names like Sma, Mom, Wpr, PSAR, Stoch, Macd and the misspelled Aroom. Other files in this model use SMA, MOMENTUM, Williams or Stochastic for the same values. The enum carries only one spelling per value, so these references cannot all resolve. I am moving every reference to the it-prefixed names: itSMA, itEMA, itADX, itCCI, itMomentum, itWpR, itSAR, itROC, itSTO, itMFI, itMACD, itAroon, itIchimoku.

I am not adding aliases for the old spellings. Aliases would keep the confusion alive, and two names for one value would allow duplicate case labels to slip into switches. The better fix is to change each caller to the one canonical name. The factory files that build TASma, TAMomentum, TASto and the rest need the same renaming. I am doing those together so the rename is complete. The members this switch leaves alone (Lra, Wma, FuelGauge, Vma, Vstop, Svm, Hl2, Vr, MacdHG, CMF) still need a check that they exist under those names in the enum.

One edge case is a compile error. If two former spellings in this switch now map to the same it-prefixed member, the switch has a duplicate case. None of the new names repeat here, but I should confirm that after the rest of the project is renamed. Behavior should not change. The format strings and the grouping of types per branch stay exactly as they are.

A test should build the label for each renamed type and pin down the output. ROC should list two parameters. Stochastic should produce three placeholders. Ichimoku should produce three parameters and one "{0}". Single-parameter types such as itSAR and itWpR should produce "Name(p1): {0}".